The topping-placement code in PatissierCake and the cake/topping handling in PatissierMain are hard to read. They use vague names like tgtT, t and newGo, and they add redundant "as" casts to Instantiate calls. Clean these up so the code's intent is obvious, with no change to behaviour.

Right now PatissierCake instantiates the current topping prefab with an "as PatissierToppingItem" cast. It then loops over the topping's children, keeping each in tgtT, so only the last child remains. That child's world Y drives the scale reduction. The generic Instantiate overload probably already returns the prefab's type when curToppingItem is typed as PatissierToppingItem, so the cast is likely noise, though I need to confirm the field's declared type. The names hide what the loop does, so I'm renaming tgtT to lastChild and t to child, and updating the comment that refers to it. PatissierMain gets the same treatment: I'm dropping the casts on both cake Instantiate calls and renaming newGo to oldest, since that object is the first list entry being destroyed, not a new one.

I'm deliberately leaving the logic alone. A prefab with no children still leaves lastChild null and throws when its position is read, and the scale factor can still go negative for high children. Fixing either would change behaviour, which belongs in a separate task. Nothing new needs a test here. Existing placement and the 200-item trimming should behave exactly as before.